The BGM and SE sliders in the captain's room do not match the sound manager that the rest of the game is to move to. Moving them should change the music and effect volumes, with the same 0–100 values the title screen sliders use.

Right now OnBgmChanging and OnSeChanging in CaptainRoom2 update their labels and the "bgm"/"se" session values. Then they write to Painter.Config.BgmVolume and Painter.Config.SeVolume. The sound manager behind Painter.Config is to expose SoundBgmGauge and SoundSeGauge as its volume properties. Their setters are to keep the integer and push value / 100 into Fmod.MusicVolume and Fmod.EffectVolume. Other screens are to move their calls onto that class, so these two handlers would be the ones left on the old names.

The smallest fix is to point each handler at the matching gauge property and leave the labels and session writes alone. I'll assume the slider values stay within 0–100, since the gauges will just divide by 100. A test should check that moving each slider sets the gauge, which in turn sets the Fmod volume, and that the label and session strings still match the item value. Any remaining callers of BgmVolume or SeVolume elsewhere probably need the same look.